The schedule view never refreshes while it is open: the current time and next profile only update when something else redraws them. When the schedule queue is empty, stale profile and time text also stay on screen. The view should keep itself current on every timer tick.

Right now dsp_schedevent runs on a pool thread. It only toggles schedtr.Enabled, turning it off once the form reference is cleared and leaving it on otherwise. Nothing redraws the view, so lblcurtime and lblprofname go stale. The view-update routine also returns early when BestFtp.scheds.Count is zero and touches neither label. So after the last schedule is removed, an old profile name and an old time stay on screen. I want to clear lblprofname and set lblcurtime to DateTime.Now before that early return.

For the refresh, I'll have the else branch call Invoke with OnviewupdateEvent. I'll marshal through Invoke rather than touch the labels directly, because the handler runs off the UI thread. I'll keep Invoke inside the branch where the form reference is still set. A test should check that an empty queue gives a blank profile and a current time, and that ticks update the labels while the form is open.